Upgrades, techniques and items can be granted to the player for free, for example as rewards, but unlocking one still subtracts its unlock cost in gold or spirit stones. A free grant should unlock the entry or raise the upgrade level exactly as a purchase does, without touching the player's gold or spirit stones. Normal purchases must keep charging as they do today. Without this, players lose currency on grants that are meant to be free, or can end up with negative balances.

There are three unlock paths in `BSPlayerStats` that follow the same shape. The upgrade path sets `upgradesUnlocked[(int)upgrade]` to `is_owned + 1`. The technique and item paths set `Unlocked = true` on their inventory entries. After that, each path checks `UnlockCostCurrency`. If it is `BsIAP.Gold`, `CurrentUnlockCost` comes off `gold`. If it is `BsIAP.SpiritStone`, it comes off `spiritStones`. Nothing in that branch checks whether the unlock is a free grant, so every unlock charges.

I want a `free` flag in scope in each of these methods. The smallest fix is to add `!free` to both currency conditions in all three places, so the bookkeeping stays shared and only the charge is skipped. I considered two other options. One is a separate free-unlock code path, but that would duplicate the unlock logic and let it drift. The other is zeroing the cost while granting, but `CurrentUnlockCost` lives on the store info objects and changing it could leak into the UI or later purchases. Currencies other than Gold and SpiritStone are already never deducted here, and that does not change.

Callers that grant rewards need to pass the flag, and those call sites are probably in other files. The affordability checks earlier in these methods still need a look. If they reject an unlock when the player cannot pay, a free grant to a poor player would still fail. Tests should check three things for each of the upgrade, technique and item paths. A free unlock marks the entry unlocked, or bumps the upgrade level by exactly one, and leaves gold and spirit stones unchanged. A paid unlock still deducts `CurrentUnlockCost` from the matching currency. Repeat upgrades granted for free keep incrementing correctly.